With an account open, much of the main movements window does nothing. The toolbar buttons for movements, categories, users and importing have no effect. The grid's insert, edit and delete menu items, the Insert, Delete and Enter keys, and the right-click category and user menus are not wired. The category filter box and the date pickers do not refilter. Change password and export do nothing. Saving can lose a value still being typed in the grid. The accounts list can open stale. Under Mono, after a movement's date changes, the grid points at the wrong row. All of these should work, and each job should end up saved.

The form already sets up a lot when an account opens. It binds grdMovimentos to gConta.DVMovimentos, clears the filter boxes and applies Filtra. The toolbar handler, however, only dispatches the three account buttons (new, open, save). The grid context menu items, the key presses and the right mouse button have no handlers. chkCategorias has no handler either, while its siblings chkDatas and chkUtilizadores do. The date pickers, opcoesAlterarPass and ContasExportarDados are also unhandled. So the fix is mostly wiring, plus a few behaviours that only go wrong at run time.

For the toolbar, I forward the movement buttons to the menu items with PerformClick. Keyboard, toolbar and menu then share one code path. The category and user buttons call the existing CatInserir/CatEditar/CatRemover and UtilInserir/UtilEditar/UtilRemover routines. Import opens frmImportarMovimentos. Insert calls frmMov.Inserir and then shows the dialog. Edit does the same with Editar, but it must bail out when there is no current row (CurrentRowIndex below zero or an empty view), because frmMovimento works on the grid's current movement.

Delete needs care. The view refuses deletes, so I delete through gConta.DVMovimentos(CurrentRowIndex).Row instead of the view. After that I call CalculaSaldo and MudarMovimentosAlterados(True), so the balance and the unsaved mark stay right.

Right click uses HitTest. Outside a cell, the grid's own menuGrid shows. On a cell, I first make it the current cell, then swap in menuCategorias or menuUtilizadores for the category or user column. menuCategorias_Popup mirrors the user popup, which probably already exists. It clears every check recursively, then walks the stored "a | b | c" category string level by level and ticks each matching item. A DBNull category and empty trailing levels must be tolerated, since stored strings like "Salary |  | " exist. The walk stops at the first level with no matching item.

Several problems only show under Mono. A date typed into frmMovimento re-sorts the view, which raises ItemMoved, but Mono's currency manager stays on the old index. I listen to DVMovimentos.ListChanged and move CurrentRowIndex when the moved item was the current one. I remove the handler before adding it, so opening several accounts in turn does not stack duplicate handlers.

Saving has a similar gap: a value typed into a grid cell stays in a pending edit. ContasSalvar therefore ends the current edit through the BindingContext before the adapters update.

The filter boxes must answer CheckedChanged rather than CheckStateChanged. Mono raises CheckStateChanged on a click only, not when code sets Checked, and frmMovimento sets it before an insert. That goes for the new chkCategorias handler, and chkDatas and chkUtilizadores need switching too. The date pickers refilter only while chkDatas is ticked. ContasAbrir refreshes frmConta's grid before showing it, so the list is current. Elsewhere, tvUtilizadores.AfterLabelEdit needs its Handles clause, and renaming categories should update the movements as well.

Tests should drive the real form. One should insert two movements and check the view order by date (Água, Salário, Initial Balance), the running balances, the category strings, the count box, the balance box and the trailing "*" in the title. After saving, it should check the user id stored in the database. Further tests should cover delete, the popup ticks, each filter, and the tree edits. The test helpers' modal-window lookup will probably need to stop skipping windows whose DialogResult is already set.